The land-register classes still build on generically named library types: a general base object, a "change" type, an attach-to-object call on validation errors, and a backlink-removal call on references. Everything else in the register uses the schema's Polish names. Constructor signatures such as the one for the ownership share therefore mix the two vocabularies. Callers have to know which generic type maps to which schema concept, and the doc comments already describe behaviour in terms the code does not use. The vocabulary should be made consistent across the register classes, with no change to behaviour.

At present `EGB_UdzialWeWlasnosci` derives from `GeneralObject`. Its full constructor takes the shared versioning arguments as `ReferenceList<GeneralObject, EGB_Dokument>`, `ReferenceList<GeneralObject, EGB_OperatTechniczny>` and two `Reference<GeneralObject, Change>` values, and passes them positionally to the base constructor. Its `GetEntries` override yields every entry from `base.GetEntries()` after calling `item.AttachObject(this)`. The comment above the constructor already says references are stored "without calling Detach on anything". That wording matches the vocabulary I am moving to, not the one the code uses today.

The need is naming consistency, not a defect. The base class for register objects should carry the schema name `EGB_OgolnyObiekt`, and the change-point type should be `EGB_Zmiana`. This class only picks up that rename. The shared base is being renamed for every register class, including `EGB_Podmiot`, `EGB_WspolnotaGruntowa`, `EGB_PodmiotGrupowy` and `EGB_UdzialWeWladaniu`. This file has to follow so it still compiles against its base.

I considered a lighter route: add the new name as a thin subclass of `GeneralObject` and leave the existing parameter types alone. That does not work well here. The owner type is a generic argument of `Reference` and `ReferenceList`, and generic classes are invariant, so a `ReferenceList<GeneralObject, …>` cannot be handed to a base constructor expecting `ReferenceList<EGB_OgolnyObiekt, …>`. The parameter types must change in step with the base constructor, which makes a straight rename simpler and cleaner than layering an alias. The same reasoning applies to `Change` versus `EGB_Zmiana` in `Reference<…>`. For the validation call I will use `WithSource(this)` in place of `AttachObject(this)`. Sibling classes switch their reference setters from `RemoveBacklinks` to `Detach`, which lines up with this file's existing comment.

The edge cases are mostly about preserving behaviour. The constructor keeps its parameter order and its `null` defaults, so existing positional and named calls only need the new type names. Arguments still go straight to `base` in the same order. References are still stored as given, with no detaching. `GetEntries` should still yield exactly the base entries, each tagged with this instance as its source. I still need to confirm that `WithSource` has the same semantics as `AttachObject`, in particular whether it returns a copy or mutates the entry. If the two differ, errors reported through this class could lose or duplicate their source.

Beyond this file, every caller that builds an ownership share with explicit document, operat or change references must switch to the new generic arguments. The same goes for any code that names `GeneralObject` or `Change` as a reference owner or target within the register. The XML export path in `ToXmlElement` is not meant to change. It is worth checking that nothing there keys off the old type name, for example through reflection.

Tests should pin down behaviour that must not move. A test could construct an `EGB_UdzialWeWlasnosci` with each reference argument set, then check that the same instances come back from the properties unchanged. It should also check that every entry from `GetEntries` carries this object as its source and that the count matches the base entries. A comparison of `ToXmlElement` output before and after the rename for a representative share would show that serialization is unaffected.